When a range of lines is rendered to an image, the result is wrong. Content near the top is cut off or shifted, and the area rendered may not match the image height. The image should cover exactly the lines from the first line's top margin through the last line's bottom.

The code computes sHeight by converting a book-space span to screen space with context.zoomFactor.bookToScreen. The span runs from the first line's top, minus its top margin, to the last line's bottom. The problem is that preRender then receives this screen-space sHeight as its height, while its start position is a book-space value. When the zoom is not 1, the pre-rendered area is the wrong size. The draw call is also off: it starts from canvas.bookToScreen(firstLine.getTopY()) and leaves out the top margin. So the image, which is sized to include the margin, is drawn shifted and loses the top margin's worth of content.

My fix passes preRender the book-space span, the same expression used to build sHeight, so both of its arguments are in book units. I also subtract the top margin from the draw origin so it matches the preRender start. The WritableImage is still created at sHeight, and the draw still receives sHeight, so those keep using screen units. A test should use a zoom other than 1 and a first line with a non-zero top margin. It should check that the top line is fully visible and the last line is not clipped.